The dose panels for liquid (three-product dose, two-product dose, and three-product target) open but then stay fixed on their first page. Tapping the header does not move to the next page, and tapping the body does not close the panel. InfoTempoLiquido already does both. All dose panels should behave the same way.

InfoMetaLiquido3P is currently a plain UserControl. It has no layout of its own, and the InfoMetaLiquido3P style template in ConstrutoresXaml draws it. Nothing in the class reacts to the template's InfoStatusPanel PART_Panel or Carousel PART_Paginas. So the panel's ProximaPaginaEvent is never handled, and a press on the body never collapses the panel. InfoDoseLiquido3P and InfoDoseLiquido2P have the same gap. Copying InfoTempoLiquido's handling into each of the three classes would duplicate it, so I am putting it in one abstract base, PainelPaginasLiquido, and changing InfoMetaLiquido3P to derive from it. The Avalonia.Controls using is then unneeded here.

In the base, OnApplyTemplate unhooks any earlier panel before finding the new parts. That covers templates being reapplied. The page advance wraps back to the first page after the last, and it ignores an empty carousel. The title stays whatever the template sets. A test should open a panel and tap the header until it wraps to index 0. It should then check that the title is unchanged and that a tap on the pages collapses the panel.